The file tables the app returns do not agree on column names. The tables for files by extension, by attribute, by size and by directory use "File Name", "File Type", "Date Modified", "Date Created" and "Date Accessed". The date-range tables use yet other names. So the result grid shows different headers depending on which view produced it, and the search filter, which looks for columns by name, cannot rely on one set of names. Every file table should use the same display names: Name, Path, Type, Size, Size On Disk, Last Modified, Attributes, Created and Last Accessed.

Four methods in this class each build a DataTable with the same eleven columns: the extension table, the attribute table, the size table and the directories table. Each one adds "File Name", "Path", "File Type", "Size", "Size On Disk", "Date Modified", "Attributes", "Date Created" and "Date Accessed". After those come two long columns, "FileSize" and "FileSizeOnDisk", which hold the raw byte counts. The date-range builders elsewhere in DAPLibrary name the same data differently. One set uses "Modified Date", "Created Date" and "Last Access Date". Another uses "File", "FileLocOnly", "FileType", "LastModified" and "LastAccess". The search code in the UI builds Select expressions against a column name, so it can only work if every table it filters shares that name.

The cause is that each builder has its own choice of labels. I am settling on one vocabulary everywhere: Name, Path, Type, Last Modified, Created, Last Accessed. In this file that means renaming five columns in each of the four methods. "Path", "Size", "Size On Disk" and "Attributes" already match the target and stay as they are. I keep the column order and the column types as they are, so code that fills rows by position, and the DateTime typing of the three date columns, are unaffected.

I could add a translation layer that maps each table's names onto common ones before display or filtering. That would leave four naming schemes alive and add one more place to keep in sync. I could also centralise the schema in one shared builder, but these methods already duplicate the whole setup and nothing about the rename depends on that refactor. So I change the literal names in place, in every builder, and keep the change narrow. The raw byte columns "FileSize" and "FileSizeOnDisk" keep their names in this file. Grid code probably refers to them by name, for example to hide them or to sort by them, and renaming them is not part of this task. Those references still need a look before anything touches them.

Some of the new names contain spaces, such as "Last Modified" and "Last Accessed". Any DataTable.Select, Sort or RowFilter expression that uses them has to wrap them in brackets. Any code that reads row["Date Modified"] or a similar old string will now throw at run time, not fail at compile time. So I need to search the solution for every old literal. That means "File Name", "File Type", "Date Modified", "Date Created" and "Date Accessed", plus the variants used by the other builders. "Size On Disk" here differs in case from "Size on Disk" in the date-range table. DataTable column lookup is probably case-insensitive when the names are unique, but grid bindings may not be.

Other places have to move together with this. The date-range builders have to switch to the same names, and so do their property switches, which select on "Created", "Last Accessed" and "Last Modified". Callers that pass those property strings must pass the new values too. The search filter has to query "Name LIKE" and "Type IN". Its old "FileName" and "FileType" did not match the columns in this file's tables anyway, so filtering these tables probably failed before. Any UI code that formats or hides columns by header name also needs checking.

A test should build each of the four tables, even an empty one, and assert the exact column names in order, along with the types. That includes DateTime for Last Modified, Created and Last Accessed, and long for FileSize and FileSizeOnDisk. It should then run the search filter's expressions against each table and check that they evaluate without a missing-column error: a Name LIKE pattern, including a name with an apostrophe, and a Type IN list of quoted items. A further check should assert that every file table the library returns has the same set of display column names.